Email and SMS notifications for records never go out. Callers ask a shared helper for the recipient addresses stored for a table and entry, but their address variables are still empty afterwards, so every `if (emailStr != "")` style check fails and both channels are skipped. The looked-up addresses need to reach the caller so that configured email and text notifications are actually sent.

Each notification routine here starts its email and SMS strings as empty and then awaits `Utils.GetEmailSmsAddress(_sObj._TableName, _sObj.EntryID, emailStr, smsStr)`, ignoring any result. Strings are passed by value, so whatever the helper finds can never flow back into `emailStr` or `smsStr`. An async method cannot take `ref` or `out` parameters, so those were never an option. The fix is for the helper to return both addresses and for each caller to assign them. I'll have it return a pair of strings and deconstruct it into the same two variables, `(emailStr, smsStr) = await ...`. That keeps the existing `!= ""` checks and the rest of each method as they are. A small result class would also work, but a tuple is the lightest change. I'll keep passing the current values as arguments so the call shape stays the same.

The helper itself has to change, along with every caller across the project. Many files use this same pattern, some through `MyCode.Utils` or the fully qualified name. I still need to search for any remaining callers that discard the result. Email and SMS stay independent: if only one address is configured, the other comes back empty and only that channel is skipped. A test should check three cases: a record with a stored email address leads to an email being sent, a record with only an SMS number sends only the text, and a record with neither sends nothing.